In the IPC client path that forwards a message to the already-running launcher instance, the local variable holding the remote controller is named `dummy`. The name hides what the object is and makes the forwarding code harder to follow and maintain. It should be renamed to say what it holds.

The method registers an IPC client channel, calls Activator.GetObject to get a proxy of CommunicationController at _ipcServiceUrl, and then calls OnMessageReceived(msg) on it through a null-conditional call. The variable holding that proxy is called `dummy`. The name suggests a placeholder or throwaway object, when in fact it is the live handle to the main launcher instance that receives forwarded messages. That is misleading to anyone reading the single-instance logic next to IsFirstInstance.

I'm renaming the local to mainLauncherController. The declaration, the assignment inside the try block, and the null-conditional call all change with it. Behaviour stays the same. The catch block still rethrows, and the `?.` guard stays as it is. Because the variable is local, nothing outside this method is affected. No new test is needed beyond checking that the project builds and that existing behaviour of forwarding a message to the first instance is unchanged.